In the frame limiter component, the field that holds how long a frame sleeps is named as if it stored seconds, but it actually holds integer milliseconds. It is passed to Thread.Sleep and compared against a 1000 ms window. The misleading name invites unit mistakes when someone reads or edits the timing or debug-ratio math. It should be renamed to reflect milliseconds, with no change in behaviour.

The private int waitTotalSeconds is set to the per-frame budget, (int)(1000 / fps), minus the elapsed frame time t. It is clamped to 0 when negative, or set to sleepTotal when IsAddSleep is on. It is then handed to Thread.Sleep, which takes milliseconds, and added to tick_f. In the IsDebug branch it is added to sleepRatioIntervalT alongside t and checked against 1000, and it feeds the sleepRatio percentage. The existing comment already says integer milliseconds. Every use treats the value as milliseconds, so only the name is wrong. A reader could easily "fix" the units, for example by multiplying by 1000 before sleeping, and break the limiter.

I'm renaming the field to waitTotalMs and updating every reference: the debug accumulation, the ratio calculation, the clamp, the IsAddSleep fallback, the sleep call and the tick_f update. I'm not converting the value to seconds, because Thread.Sleep and the 1000 threshold already expect milliseconds. The field is private, so probably nothing outside the class refers to it, though a quick project search is still worth doing. Nothing is serialized under this name, since it is a private non-serialized field. A test should confirm the results don't change: sleep duration, tick_f growth and sleepRatio should match before and after for the same fps and frame times.